In this file, the main window view model calls the project storage and the viewport through a method named only `A`, which tells a reader nothing. Elsewhere the same operations go by several different names. One clear name per operation is wanted, so that the calls read plainly and match across the view model.

Two call sites in this part of MainWindowViewModel use an opaque `A`. One is `projectStorage.A(createResult, default)` when a created project is written out. The other is `Viewport.A(dxfBdRect, canvasW, canvasH, 40f)` after a DXF import, and it only runs when the canvas width and height are both positive. The same operations appear under other names across the partial class: CreateProjectAsync, ZoomToBounds and FitToRect. Because one action has so many names, the code is hard to follow and easy to get wrong. I am settling on SaveProjectAsync for storage and FitToBounds for the viewport, because those names say what the calls do. The calls here keep their arguments unchanged: the same margin of 40f, the same default cancellation token, and the same guard on the canvas size.

These names have to line up with the storage and viewport declarations. The other partial files of the view model need the same renames, and so do the selection and settings calls that are being unified alongside them. A build is the main check. Beyond that, a test should confirm that creating a project still persists it and that a DXF import still fits the view to its bounds.